The console operation log cannot tell job resource actions apart. Creating or editing a user-mark job resource list is recorded under generic job-resource types, and one of them has a misspelled name. Other resource kinds (form, watermark, trapping) each use their own, differently styled types. So someone reading the operation log cannot tell that a user mark was created or edited rather than some other resource. We want creating and editing a user-mark list to be logged as its own distinct operations, named in the same consistent scheme as the other job resource kinds, with the list name still recorded.

In the user-mark job resource model, every call to the server is preceded by a `ConsoleLogGenerator.Current.AddLog` call. Before each `EditJobResourceList`, the model logs `ConsoleLogType.JobResEdit` with `_regmarkItem.JobRecListName`. That covers the first attempt, the forced retry after an OK answer and the forced retry after a Yes answer. Before `JobResourceListImport`, on the client-file branch, and before both the plain and the forced `SetJobResourceList`, it logs `ConsoleLogType.JobResCrerate` with the list name. These types say only "job resource edit" or "create". They do not say which kind of resource was involved, and "Crerate" is a typo baked into the identifier.

The cause is the log types, not the call sites. The other job resource models show the same mixed state. The form model uses `JOB_RESOURCE_EDIT` and `JOB_RESOURCE_LOCAL_IMPORT`. The watermark model uses `USER_UPDATE_JOBRES_LIST`. The trapping model uses `JobConsoleAdded`. None of this follows one pattern. The fix is a single naming scheme of the form OPERATION_<area>_<kind>_<action>. This model gets `OPERATION_JOBRSC_USERMARK_EDIT` for the three edit paths and `OPERATION_JOBRSC_USERMARK_NEW` for the import and set paths. The other models move to their own form, watermark and trapping members at the same time.

I only swap the enum argument. The placement of each log call, the logged name and the surrounding control flow stay as they are. I considered two other routes. One is renaming `JobResEdit` in place. That would quietly change every other caller that may share it, and the result would still not separate user marks from anything else. The other is adding a resource-kind parameter to `AddLog`, or deriving the kind inside `ConsoleLogGenerator`. That changes a widely used signature to fix what is really a naming problem. Distinct enum members keep each call site explicit and easy to search for.

Some edge cases need attention. On the forced paths the model logs again before the second server call, so one user action can still produce two entries. This change keeps that count and only changes their type. The edit paths log `_regmarkItem.JobRecListName`, and I keep that value. The import branch logs only when `filetype` is `FileSelectionSourceType.Client`. Whether the other file source branch logs anything still needs a look, so that user-mark creation by every route gets the new type. Import and plain registration both map to `_NEW`, which matches the old behaviour of both using the same create type.

Other work goes with this. The `ConsoleLogType` enum needs the new members, and whatever turns a type into log text, such as a resource string or CSV label, needs entries for them. After all models are switched, I should search for remaining uses of `JobResEdit`, `JobResCrerate` and the other old names. Those with no callers left can go. Any that are still used need to be kept or moved deliberately.

A test should drive each user-mark path: plain edit, edit forced via OK, edit forced via Yes, client import, plain set and forced set. It should confirm that the edit paths record `OPERATION_JOBRSC_USERMARK_EDIT` and the create paths record `OPERATION_JOBRSC_USERMARK_NEW`, each with the expected list name. It should also check that the number of entries per path is the same as before. A build-level check that no code refers to the retired type names would catch any missed call site.